The game-over test for a run played without input checks the distance, the total and the play-again button. It does not check that the double-coins-by-video offer stays hidden when only a few coins were collected. It also does not check that the run's distance is saved as the highscore. Both should be pinned down so that regressions in the J21/J22 rules show up.

The existing game-over check reads the screen after an idle run ends on the obstacles. It asserts the "Total" value, the PlayAgainButton and the absence of SkipButton. In the prefs, it only verifies that total_distance holds the distance. J22's rule that a small coin count cannot be doubled is never exercised. An idle run probably collects few coins, so it is a natural place to assert that DoubleCoinsButton is absent. The saved best score, tbs.user.highscore, is likewise unchecked, even though a first run's distance should become it.

I'm adding two assertions to that same test rather than writing a new scenario. The state is already there, and another run would cost time. The highscore check uses the same exact "t": "int" / "v" layout as the total_distance line, so the two match the same prefs formatting. The header comment should also say which J22 rule is now covered. One caveat: if the coin threshold changes, the hidden-button assertion depends on an idle run staying under it.